The enemy scripts carry a lot of noise that makes them harder to read and review: fields explicitly initialised to their default values, casts that change nothing, and local variables that capture an instantiated object and are never used. In enemy2_s this clutter hides the few lines that actually matter, such as the two shot windows and the death explosion. I want these scripts tidied so they read like ordinary hand-written Unity C#. Gameplay must stay exactly the same: identical inspector fields, spawns, sounds and timings.

In enemy2_s, many fields are written as `= default(X)`. These include the public clips `anim_walk` and `anim_attack`, the public GameObjects `mesh`, `bullet`, `mesh_textured`, `end_exp`, `sound_shot` and `sound_exp`, the public `cast_eff` emitter, and the private `gg_s` reference, while the private `curr_anim` string is written as `= default (string)`. For reference and string fields that initialiser just spells out null, which the runtime assigns anyway. In FixedUpdate, `my_anim.IsPlaying("anim_attack")` is wrapped in a `(bool)` cast even though the call already returns bool. Every `Instantiate` call is cast to GameObject and stored in a local: `bullet_copy` and `sound_copy` in both shot windows, and `copy_exp` when hp drops to zero. None of those locals is read afterwards, so each one only makes the reader look for a use that isn't there.

The fix is purely syntactic. I drop the explicit default initialisers, drop the bool cast, and call `Instantiate` as a bare statement wherever the result is ignored. The same pattern appears in enemy5_s, enemy4_s, enemy3_bullet_s, boss3_s and electro_s, so I apply one consistent pass across them rather than only touching enemy2_s. Where the spawned object is actually used, as in enemy4_s, which lifts each bullet to gg's height, or boss3_s, which offsets the explosion, or electro_s, which aims the lightning, I keep the variable and drop only the cast. In enemy4_s I also rename `cc` and `cc_pos` to `bullet_copy` and `bullet_pos` so the names say what they hold. Removing the cast depends on the generic `Instantiate` overload returning the prefab's own type. I should confirm the project's Unity version provides it, because without it the assignments in boss3_s, electro_s and enemy4_s would not compile.

I considered going further and also removing the remaining `default (X)` initialisers written with a space, such as `my_anim`, `target`, `my_texture` and `my_rend`. They are just as redundant. I leave them for now to keep this pass narrow and easy to check, and they can be handled the same way later. I am also not touching the logic itself: the `curr_time` windows (0.4–0.45 and 0.55–0.6), the 100-step `first_bullet_rel`/`second_bullet_rel` cooldowns, the sound check on `gg_s.sound == 1`, and the `z < -22` check all stay as they are.

The main thing to watch is Unity serialization. The public fields keep their names, types and access, and dropping the initialiser changes nothing about how Unity serialises them. Prefab and scene references assigned in the inspector should therefore survive untouched. `curr_anim` was null before and is still null, so any comparison against it behaves the same. Discarding the `Instantiate` result still spawns the object, so bullets, shot sounds and the end explosion appear at the same positions and rotations as before. In the death path, `Destroy(this.gameObject)` still comes after the explosion spawn in enemy2_s, and the order is unchanged.

Nothing outside these scripts should need to change, since no public member is renamed or removed. The `gg_s` field still shadows its type name, as before. That is odd, but it is out of scope here.

There is no behaviour to assert beyond "unchanged". The check is that the project compiles cleanly and that a play-through still behaves the same: enemy2 walks, switches to attack, and fires two bullets per attack loop with the shot sound when sound is enabled. It should still explode with a camera quake at zero hp. The same goes for enemy4's ring of ten bullets at the player's height and enemy5's rush sound at the origin. I also want to open the affected prefabs and confirm that none of their inspector references came up empty.